Building a CommissionGroupItem from a rule object means hand-serializing it into TypeName and Settings through Utils.Common helpers. Callers should be able to hand the item a rule directly. That rule should still be stored and read back correctly, so editor-made rules charge like stored ones.

Today CommissionGroupItem's TypeName and Settings are plain stored strings. Rule is a bare field that nothing fills, so each caller serializes the rule itself with GetTypeName and Serialize. The test helper in CommissionTests does this, and so does the connector example. An item created with only Rule set would probably be saved with empty columns. I plan to make Rule the source of truth when it is present. TypeName and Settings will derive from it. Rule will lazily deserialize from the stored strings when it is null. Stored items then still work, and editor-made ones follow the rule automatically. That is better than asking every caller to keep three fields in sync.

Once this is in place the helper shrinks to setting Rule, and the Utils.Common usings move into the item's file. The edge case is an item with neither a type name nor a rule: Rule should return null, not throw. A database test should save a group whose items have only Rule set, reload it, add more rules, save and reload again. It should then check that the processed commission matches.